Converting a half-float or float system-memory surface to an 8-bit BGRA surface gives wrong pixels. The conversion routine takes a cached B8G8R8A8 staging surface and fills it with a plain resource copy from a source of a different format. For R16G16B16A16_Float and R32G32B32A32_Float sources, that copy does not turn the values into 8-bit colour, so readbacks and saves of HDR render targets come out wrong. Float sources should be converted to 8-bit colour with each channel clamped to 0..1. Sources in other formats should behave as they do today.

ConvertNonLDRSystemMemorySurfaceToLDRSystemMemorySurface gets a B8G8R8A8_UNorm surface from FindOrBuildCachedSurface at the source's resolution and calls CopyResource from the source into it. Its doc comment says outright that the source format differs. CopyResource does not convert values, so a 64-bit half-float texel or a 128-bit float texel cannot become a 32-bit BGRA texel that way. For the two float layouts, real per-pixel work is needed.

I'll branch on the source format. Anything that is not R16G16B16A16_Float or R32G32B32A32_Float keeps the CopyResource path and returns at once, so its behaviour does not change. For the two float formats I map the source for reading and the destination for writing. Each row is addressed by seeking to RowPitch times y, not by assuming tightly packed rows. For each pixel I read four channels, using DrawHelpers.FloatFromHalf on ushorts for half data and reading floats directly otherwise. Each channel is clamped to 0..1, scaled by 255 with rounding, and written in B, G, R, A order. The unmaps go in nested finally blocks, so both surfaces are released even if a read throws. A similar conversion probably exists elsewhere in the project and should be made consistent with this one. CPU work per pixel is slow, but this is a staging-to-staging path, and a GPU conversion pass would need shader infrastructure this routine does not have. One risk to check is that FindOrBuildCachedSurface might evict or reuse the entry that holds src, in which case mapping src would fail.

Tests should pin these down: a half-float and a float source with known values, including negatives, values above 1, and 0.5, producing the expected rounded bytes in BGRA order. A non-square size whose RowPitch exceeds width times bytes per pixel. An 8-bit source still going through the copy path unchanged.